Tapping a patient's email address in the contact card opens the mail app straight away, with no warning. Since emails are usually unencrypted, midwives should first be reminded of their duty of confidentiality. The reminder should be switchable off in the settings.

Right now ViewPatientViewModel wires SendMailCommand directly to externalApplicationsService.SendMailToAsync(Patient.Email). So tapping the address in the patient card immediately yields "Öffnen: mailto:…", and the existing app test asserts exactly that. I'll inject IOptionsService into the view model. When the ShowEmailConfidentialityHint option is set, the command first shows an alert through _alertsService, titled with the mail resource and saying "Bitte beachten Sie die Schweigepflicht…" with an Ok button. Only after the alert does it open the mail app. A blocking alert is better than a confirm dialog because the user is only reminded, never stopped. The option lives alongside the others, so the settings screen can toggle it.

The patient-card test therefore changes. Tapping the email address must now show text containing "Schweigepflicht". Only after dismissing the alert with the first button should "Öffnen: mailto:anna@example.org" appear. The phone and map taps stay unchanged. The settings tests cover the toggle and check that it is still off after a restart.